When the attendance form refreshes a second time, for example after the attendance reset, pressing a day that is not yet stamped no longer shows the item or unit tooltip. It should appear while the slot is pressed and disappear when it is released, just as it does the first time the form is filled. Right now the tooltip looks broken after any refresh: it stays hidden or flickers, and players cannot see what a day rewards. The tooltip should behave the same no matter how many times the form has been refreshed.

The refresh routine walks the attendance table. For each day of type ITEM or UNIT it attaches a lambda to that slot's `bt_Item.ButtonPressed`. The lambda toggles `m_gInformation` when `sp_Mark` is inactive and fills in the info labels. The handler is attached with `+=` on every refresh, and nothing ever detaches it. After the second refresh each slot therefore has two identical handlers. One press runs both, the tooltip is toggled on and then straight back off, and the user sees nothing. After three refreshes the count is odd again, so the behaviour flips depending on how often the form has been rebuilt.

A one-time "already subscribed" guard won't work, because each lambda captures that refresh's `t`, `itemInfo` or `unitInfo`. If the table content changes after a reset, the old closure would show stale text. I also can't clear the event's invocation list from this class. So I'll keep a reference to each subscribed delegate in a per-slot array. At the start of the refresh I'll unsubscribe whatever is stored and null it out, then build the new lambda, store it, and subscribe it. Building the lambda into a variable first is what makes the later `-=` possible. An inline lambda can never be removed.

The removal runs as its own loop over every slot before the table loop. That way, a slot that gets no new handler this time also loses its old one. This covers slots whose day falls into the plain else branch, and slots beyond the table's `Count`. The array is fixed at 10 entries and is indexed both by the loop index and by `t.iDay-1`. That assumes the form never has more than 10 slots and that `iDay` stays within range. I think the layout guarantees this, but I still need to check it, or size the array from `m_ItemList.Count` instead. Each lambda still reads `m_ItemList[t.iDay-1]` and the `t` declared inside the loop body, so capturing it per iteration remains correct.

Nothing outside this form should need to change. Still, I should look at whether the form is ever destroyed and recreated with a fresh `m_ItemList`. If it is, the array starts empty and the old buttons would simply go away with the old objects.

The test should reproduce the real failure. Go through the reset flow so the refresh runs more than once. Then press an unstamped slot, such as `Item_2`, and assert that `Form_Attendance/Information` is active. Then lift it and assert that the panel is inactive again. This pins down that pressing an unstamped slot still shows and hides the panel after the form has been rebuilt.